In the Grasshopper IFC components that build styles and ports, the local variables have unclear names such as `clx` for the surface shading input and `eums` for the enum index. These should be renamed so the code says what they hold and is easier to maintain.

In this component, the shading input at index 1 is read into a `GH_IFCSurfaceStyleShading` named `clx`. Its `Value` is cast to `IfcSurfaceStyleShading` and passed as the shading slot of a new `IfcSurfaceStyle` with an empty name. The name `clx` says nothing about what the variable holds. I rename it to `shading`, which matches its type and the parameter it fills. Behaviour does not change: the same input index is read, the same constructor arguments are passed, warnings still go to `setData`, and the method still returns right after.

The sibling component that takes a named style reads shading from index 3 and uses the same `clx` name. It gets the same rename so the two stay consistent. The port component's `eums` becomes `enumIndex`. That name is still reused for all three enum reads, and its cast-in-try behaviour stays as it is. Nothing else refers to these locals, so no test needs to change. Existing tests only need to keep passing.